The engine's input manager offers no way for screens to wire their buttons to touch handlers and later detach them. Each screen hooks TouchEnd on its own controls and has to remember every handler it attached in order to remove it. Screens need one place to register a handler for "touch ends on this control" and later drop either that handler or every handler on the control at once, so that a screen leaving the stage leaves no stale callbacks behind.

The input manager currently ends with the input-device region and has nothing for UI controls. The new MOBA screens, such as the mode selection screen with its mode buttons, need buttons that call a handler when a touch ends on them, and they need those handlers taken off cleanly. Subscribing to InteractiveObject.TouchEnd directly works, but the caller then has to keep each delegate instance to unsubscribe it. I'll add a static RegisterControl and UnregisterControl pair. It is backed by a dictionary from control to the list of TouchEventHandler delegates attached through it, so a caller can remove one handler or pass none to strip all of them.

On unregister, I iterate over a FindAll copy rather than the live list, because the loop removes items from the list. An unknown control simply returns. When the list empties I drop the dictionary entry so the map does not hold onto dead controls. Registering the same handler twice adds it twice, and one unregister call with that handler removes both, since it matches by equality. A test should confirm that a handler fires on TouchEnd after registration and stops after unregistration, that the null overload clears everything, and that other controls are untouched. The screens calling this still need a look.